The game-mode checks across the codebase compare GlobalData.g_eGameMode against several different, inconsistent enums: GameMode, GAME_MODE, E_GAME_MODE, eMATCH_MODE, GAME_TYPE and others. In Minimap, the formation-change mission only counts when the mode is checked against a "story" value. That should be the league mode, which is where missions actually run. All mode checks should use one consistent definition, so league-only behaviour fires reliably.

In Minimap, the three defence-formation handlers (bunt, outfield and infield) each call Control_SuccessMission with IS_CHANGED_FORMATION, but only when g_eGameMode equals GameMode.GAME_MODE_STORY. Elsewhere the same global is set and compared using a scatter of other enums. LeagueMainSceneManager assigns E_GAME_MODE.LEAGUE, and other files use GAME_MODE.LEAGUE, GameMode.CAREER or GAME_TYPE.eGT_LEAGUE. The "story" check probably never matches what the league scenes set, so the formation mission likely can't progress. Mission UI is created for career/league games, and HDLSceneManager already gates the similar IS_CHANGED_DEFENDER mission on league mode. So league is the mode this check should mean.

I'm standardising on GAMEMODE, compared as (int)GAMEMODE.GAMEMODE_LEAGUE, because g_eGameMode appears to be stored as an int. LeagueResultSceneManager already casts on assignment. I'll apply the same cast in every file, including the switch cases, rather than keep per-file aliases. All three Minimap branches change the same way.

Other files need the same replacement, and any remaining old enum references still need a look. A test should set league mode, change each formation, and confirm the mission counter increments. It should also confirm that battle or match-day modes do not increment it.